Several IFC entity classes have nowhere to hold their enumeration-valued attributes. The entity carrying LongName and ElevationWithFlooring, probably the space entity, lacks storage for interior/exterior space and composition type in IFC2x3, and for predefined type and composition type in IFC4. Those values can't be kept or written back, so models lose schema data. Each schema version should hold the enumeration attributes it defines.

In both nested schema classes, Ifc2x3 and Ifc4, the instance fields stop at LongName and ElevationWithFlooring before the inverse sets begin. No field exists for the enumeration attributes, so whatever the reader or writer does with them probably has nothing to store them in. The two schemas differ. IFC2x3 defines InteriorOrExteriorSpace, typed by IfcInternalOrExternalEnum. IFC4 replaces it with PredefinedType, typed by IfcSpaceTypeEnum. Both have CompositionType, typed by IfcElementCompositionEnum. So I give each nested class its own fields, typed with that schema's enum class. I don't use a shared field or a plain label, because the typed enum keeps the valid values tied to each schema version. The same gap exists across many entities: site, switching device, procedure, tank, plate, sensor, stair flight, stack terminal, transformer, unitary equipment and analysis model. I'm handling them in the same way.

Adding fields is only half of it. I still need to check that attribute assignment by name, the getters and setters, and the STEP parameter output use them in the right attribute order. An unset value ($) has to stay null and must not become a default enum. A test should read STEP lines that carry these enumerations for both schemas and confirm they are stored and written back unchanged, including the unset case.